In the text editor's search/replace dialog, using 検索 (Search) first selects the first match. If I then press すべて置換 (Replace All), every later match is replaced but the first one stays unchanged. Replace All should replace every occurrence in the text, whether or not a search has just run. Otherwise users get a silently incomplete replacement.

AllSubstitution tries to start Replace All from the top of the text by setting richTextBox.SelectionStart to 0. It then loops on Reference(formReferenceWord, false) until no match is left. Setting SelectionStart alone probably keeps the current SelectionLength. After a search, the first "apple" is still selected, so the selection stays at 0 with its old length. The forward search then probably begins after that selection and never reaches the first match. I want Replace All to begin from position 0 with an empty selection, so I call Select(0, 0) instead. Clearing the length here fixes the entry point without changing how Reference picks its starting offset, which normal searching depends on. I also update the comment to say there is no selection at the start.

The test should reproduce the user's steps with the real dialog. Load a file containing "apple x apple" and wire ReferencePushed and AllSubstitutionPushed to the editor. Enter "apple" and "pear" in the dialog, then click Search. Assert that SelectionLength is 5, which proves the first match really is selected. Then click Replace All and assert that the text is exactly "pear x pear".